The test game config holds only two sortable goods, 98001 and 1008. That is too few for the new job tests: the grow potion, charge gifts, clan creation and the donation flow all need real goods to look up. The shared goods data should carry the fuller set. The config test should then confirm the loaded goods list matches it exactly.

Today the config test asserts that `goods.Good_StortList` is exactly 98001 followed by 1008. The new job tests reach for goods through the same loaded data: the grow potion 1008 used as a restore goods, and probably the items behind charge gifts, clan costs and donations. So the goods fixture that the test config loads is being widened, and this assertion has to follow it. Otherwise it fails on the longer list even though the loading is correct.

I keep an exact equality check and do not loosen it to "contains 98001 and 1008". Exactness catches a dropped or duplicated entry and pins the order the loader produces. That order is not plain numeric order, since 98001 still comes first, so I copy the sequence rather than sort it. The other assertions on the same data, such as the price, level, item name and cloth and furniture flags, stay as they are. They should still hold, but I should check that the widened data did not change them.